The document class's save methods, update and the two insertDocContentXML overloads, return nothing. A caller cannot use them in an expression or check a result, unlike other persistence APIs that report success. They should return a boolean that indicates the save went through, and updateDocContentXML(XmlDocument) should keep its current behaviour.

Right now update() fills in typeId via getDocType when it is null, stamps lastEditedDate with DateTime.Now, runs the parameterized update with all the fields and Id, and then calls saveHeaders(). It is void. The two insertDocContentXML overloads just forward to updateDocContentXML, the XmlDocument one passing OuterXml, and they are void as well. Callers probably want a boolean they can test or chain, perhaps to fit a common save-style signature. A failure would still surface as an exception, so returning true after the work finishes is enough.

I change only the return types and add return true after saveHeaders() and after each forwarding call. The statements run in the same order as before. I leave updateDocContentXML(XmlDocument) void because it is a separate API. Existing callers that ignore the result still compile. Any interface or override that declares these methods as void still needs a check. A test should confirm that update and both insertDocContentXML overloads return true on a normal save and still persist the same data.